Several reinforcement-design checks in this calculation routine give wrong or silent results. The 16 mm minimum longitudinal bar diameter is forced onto sections that are only being checked, not designed. Warnings for excessive axial compression ratio and for missing boundary restraint never reach the calculation report. The minimum steel percentage increment for seismic grades 1–3 has the wrong size. Anti-seismic beam bottom/top rebar ratio limits are applied inconsistently. Ranking of candidate steel schemes reorders schemes that are already settled. The results must honour design type, seismic grade and load combinations and report every warning raised.

The bar-diameter clamp for column sections has a precedence problem. Each condition reads as "diameter below 16 OR start diameter larger than end diameter AND designType is Design". Because && binds tighter than ||, the designType test only guards the second clause. Any section with a start bar under 16 mm gets rewritten to d16, with Area 201.1, even when the user is checking an existing section. I'll put parentheses around the two diameter tests in both the start and end conditions, so the whole adjustment applies only when designType is DesignType.Design.

The axial compression ratio warning and the "should be a boundary restraint unit" warning are both built with string.Format into strinfo and then dropped. Nothing appends them to the output, so the user never sees them. Both branches need a call to dtm0.appendCalInfo(strinfo), which I'm assuming is the same sink the rest of this routine uses for report text.

The minimum steel percentage step is wrong on its face. For antiseismicLevel ≤ 3 it adds (minSteelPercent − 1) × 0.001. That subtracts 1 from a ratio, which makes no sense and gives a small negative, grade-independent change. The intent is clearly a per-grade increment, (antiseismicLevel − 1) × 0.001. That gives 0, 0.001 and 0.002 for grades 1 to 3. The else branch for higher grades I leave alone.

Two beam checks decide whether the anti-seismic top/bottom rebar ratio rules apply, and they decide it differently. The rectangular-beam path reads unit.Antiseismic. The T-beam path looks only at loadList[0].antiseismic. If the first combination is non-seismic and a later one is seismic, the T-beam skips the bottom-rebar floor. That floor is the maxratio·top minimum, for example 600 for a top of 2000 at 0.3. I'll make the T-beam path test whether any load in loadList is anti-seismic. For the rectangular path I'll switch to unit.isAntiseismic(). That is probably the method meant to derive seismicity consistently, but I still need to confirm it agrees with the any-load rule. Otherwise the two section types would disagree again. The existing loadList.Count > 0 guard stays, and Any on an empty list is false anyway.

In scheme selection, the loop starts at index lks, so the first lks entries of sScheme are treated as fixed. Yet the code sorts the entire list by area before the loop. That can move cheaper later schemes into the first lks slots, where the loop never visits them, and push the fixed ones into the iterated range. Only the tail should be sorted. I'll keep the first lks entries in place and append the rest ordered by area, using Take, Skip and Concat. Sorting the whole list with a custom comparer would also work, but it is less clear. The guard sScheme.Count − lks > 0 already ensures the tail is non-empty.

Tests should cover these cases:
- A check-type column with a 12 mm bar keeps 12 mm, and a design-type one is raised to d16.
- A unit over the axial ratio limit, and a wall needing boundary restraint, each produce their warning text in the report.
- minSteelPercent rises by 0.002 for grade 3 and by nothing for grade 1.
- A T-beam whose only seismic load is second in loadList still gets the bottom-rebar floor.
- After sorting, the first lks schemes keep their positions and the rest are ascending by area.